Tests cannot check that progress such as coins survives a return to the menu, or drive the level-select buttons. The test stage only fakes the menu's startup inside the current scene. Tests need a real menu scene whose buttons have started properly.

Right now the stage helper's Fresh clears PlayerPrefs, then adds a buttonmanager called "saved progress" to whatever scene is active and calls its Start by hand through SendMessage. Only after that does it load the level. The component never lives in a menu scene and never gets started by the engine. So a test has no honest way to say "go back to the menu, read the saved progress, and check that coin.Coin came back". It also cannot press a button such as Level2 on a started buttonmanager.

I'll add a helper that loads a scene (by default "menu"), adds a buttonmanager, and runs one Engine.Frame so that Start runs the usual way. It returns the component so tests can call its buttons. Fresh then uses this helper in place of the SendMessage hack, after PlayerPrefs.DeleteAll, so the defaults are read before the target scene loads. Tests should pin down two things. First, coins from a pickup or a reward video come back after clearing coin.Coin and reopening the menu. Second, Level2 loads "Level2" for a new player but goes to "shop" when life is 0.